The contact call chooser keeps a redundant per-iteration copy of each phone number, along with a long comment explaining it, just so each option's lambda dials its own number. This clutters simple code. Simplify it, but each option must still dial exactly the number it shows.

In the contact call flow, the code loops over `contact.PhoneNumbers` and adds one chooser option per number. Inside the loop it copies `number` into `number1`, and the lambda passed to `AddOption` calls `CallNow` with `number1.PhoneNumber`. The comment says this copy stops every option from dialing whichever number the loop variable holds when the user picks. That was true under the old C# closure rules. Since C# 5, though, a `foreach` iteration variable is a fresh variable on each pass, so capturing `number` directly already gives each option its own value. The copy is a leftover defensive workaround. I'll confirm the project's language version before relying on this.

I'm removing the copy, capturing `number` directly, and shortening the comment to state what is guaranteed. This matches the other small inlinings of single-use temporaries I'm doing elsewhere. The label text and `contact.DisplayName` capture stay as they are. A test should build a contact with at least two numbers, pick each option in turn after the loop has finished, and assert that `CallNow` receives that option's own number.